The "next level" button on the level stats panel has no text at all, so players who finish a level see a blank button. It should read "CONTINUE" and follow the selected language, for example showing the Polish string when the game runs in Polish.

Right now the scene setup builds btnNextLevel inside pnlLevelStats as a 160 by 50 button at 0, -100. It passes null for the last two arguments and gives it no label, so no caption is ever created. The yes/no dialog's btnYes does get its text, because the tests read a Text child from it. The cleanest fix is the existing optional label argument on Button: I pass "CONTINUE" as a named argument, which leaves the two nulls and the layout alone. Button probably builds a Text child from that label, and the game's localisation probably swaps it for TS.ID.CONTINUE in the current language. That part still needs a look, because it depends on how the translation lookup keys off the label.

A test should start MainGame under a Polish LANG, play to a finished level, and check that the Text child of btnNextLevel, searched with inactive children included, equals TS_PL's CONTINUE string. The same test should also check that btnYes still shows TS_EN's OK_BUTTON string, so the new caption doesn't change how the dialog is localised.